The communication class and the window that uses it have misspelled and unclear names. The public alive flag is spelled "Sitck" instead of "Stick". The parsed value array in the dynamic read loop is called tempRead2, which says nothing about what it holds. There are also a few smaller slips in the window code: "Qucik", "virtul" and "regVaule". These make the code harder to search and read, and the public flag's misspelling spreads to every caller. I want these names fixed and a couple of redundant casts and qualifiers cleaned up. Runtime behaviour must not change.

The communication class exposes a public static bool, bSitckAlive. Its summary comment repeats the typo. The CommAlive loop sets the flag true when sAlive equals "True" and false otherwise, then sleeps 100 ms. The window's timer_Alive handler reads the flag to paint bdStickAlive green. In the read loop further down, each incoming line is split on ':'. The first part becomes the switch code, and the second part is split on ',' into tempRead2. Cases 1, 2 and 3 compare its first element with "True" to set bJoyStickDongle, bModbusStatus and bJoyStickUSB. Case 11 converts it to an int to choose MainWindow.sCurAxial. The name tempRead2 hides that these are the values that follow the code.

I'm renaming the flag to bStickAlive and fixing its summary. Because the field is public, I have to update every reference. The window's timer_Alive handler is one. I still need to search the whole project for any other use of bSitckAlive, since an old reference that gets missed breaks the build. It won't silently misbehave. I'm renaming tempRead2 to sValues. I'm keeping tempRead as it is, because it still holds the raw split into code and payload, and renaming both would grow the change without much gain. The switch logic, the "True" string comparisons and the Convert.ToInt32 calls all stay the same.

In the length clamp, len is an int and UInt16.MaxValue is a ushort. The ushort converts to int implicitly, so the (int) cast adds nothing and I'm dropping it. The comparison len > UInt16.MaxValue stays exactly the same.

In the window I'm fixing the same kinds of slips. TMQucikControlAlive becomes TMQuickControlAlive, in its declaration, the IsBackground assignment and the Start call. virtulScreenSize becomes virtualScreenSize. System.Environment.OSVersion loses its redundant namespace, and that only compiles cleanly if System is already imported there, which I'll check. regVaule becomes regValue, and its declaration and Convert.ToSingle assignment merge into one statement. That keeps the same value before the regValue >= 1 check. The thread field and local variable are private, so those renames stay within the file.

No new tests are needed for behaviour. The key check is that the project compiles with no leftover references to the old names, especially bSitckAlive. A small check of the read loop would also help. With input such as "1:True" it should still set bJoyStickDongle. With "11:4" it should still set sCurAxial to "Rotation X". Beyond that, the alive lamp should still turn green when the alive string is "True".